The battle-move state for monsters uses placeholder local names such as num, vector and vector2 in its enter, update and orbit-position code. These names hide what each value is: the animator strafe state, the distance to the target, the target-relative offset and the rotated orbit point. That makes the strafing and chase logic hard to read and review. I want these locals given descriptive names so the code explains itself. Behaviour must stay exactly the same: same animator values, same chase threshold, same movement vectors.

The enter logic picks moveFlag as +1 or -1 at random. It then builds an int that is 0 when moveFlag equals 1 and 1 otherwise, adds 2, and passes the result to the animator's main-state parameter. The comment says 2 means +1 and 3 means -1. StateUpdate rotates the monster and measures the distance to the target. It switches to CHASE when that distance is at least chaseDistance. GetPosition takes the monster's offset from the target and rotates it about the y axis by angle. It adds the target's x and z back in, then returns the step from the current position multiplied by moveFlag. All of this reads fine once you trace it, but names like num, vector and vector2 make every reader trace it again.

So this is a pure rename of locals. I'll use strafeState for the animator value, distance for the measured gap, offset for the target-relative vector and orbitPosition for the rotated point. I could also fold the conditional and the +2 into one expression, or pull the orbit rotation into a helper. Either would change the code's shape beyond naming, and the goal is a review-free rename, so I'll leave the structure alone. The expressions, the >= comparison and the y component staying zero from Vector3.zero all remain as they are.

These are locals only, so nothing outside the method depends on the names and no other file needs to change. Fields such as moveFlag keep their names. A test, if there is one, should confirm that the animator receives 2 for moveFlag +1 and 3 for -1. It should also check that GetPosition returns the same vector as before for a few angles and both signs.